The handler that adds a found item to the results list is hard to read and maintain. Its local variables are named type, levelOfImportance and myValue. What they actually hold is the sender name, the subject and the item size, which fill the second and third columns and the size fallback. The mailbox-store branch also sets the folder name, and that value is always replaced a little later, so the code misleads readers about what the folder column shows. The names should match the columns, and the useless assignment should go. The visible results must stay exactly as they are.

In ContentWasFound_Event the locals myValue, type and levelOfImportance are passed as out arguments to GetParentObjectProperties together with folderName and lastModified. type and levelOfImportance then go straight into the ListViewItem cells after folderName, and myValue feeds ConvertFileSizeToString when no name was produced. The item-scan handler calls the same method with its arguments in the order path name, sender name, subject, date, size. So type really receives the sender name, levelOfImportance the subject, and myValue the item size. I am renaming them senderName, subject and itemSize so the array order visibly matches the columns: folder, sender, subject, name, modified, size, and then the optional classification, expression and excerpt. The item-scan and attachment-scan handlers get the same renames so all three callers read alike.

The mailbox-store branch assigns folderName from GetParentDirectory(). The existing comment on the later call says that call overwrites folderName "including the directory set for mailbox stores above". Because folderName is an out parameter, the callee must assign it, so the earlier value can never reach the list. I am removing that assignment and the comment that apologised for it. I am not moving GetParentDirectory into the folder column instead, because that would change what users see. Before removing it I still need to confirm that every path through the mailbox branch reaches GetParentObjectProperties. I also need to check that GetParentDirectory has no side effects the branch depends on. In the item-scan handler there is a similar dead store: strContent is set to EntryID and then immediately replaced by GetPropertyStringValues, so that line goes too.

This is a pure refactor, so behaviour should be identical. A useful test adds a mailbox-store hit and checks the folder cell equals the top parent's folder value, not the parent directory. It should also check the cell count with and without the classification column, and the size fallback when name is empty.